Fast solid union loses geometry in two cases. When the boolean union of a group of touching breps fails, those breps vanish from the output. When the first brep lies entirely inside the second, the pair is treated as apart. The union should keep every input it cannot merge and should recognise nesting in both directions.

The union gathers the breps that touch into rintersect, runs the boolean, and adds the results to rremainder only when it succeeds. The success test is probably a null check on unions. On failure, nothing from rintersect reaches rremainder, so those solids are silently dropped. The loose check shows this: it hands a box and a tilted face whose bounding boxes overlap to the union, and the result comes back empty. I will add an else branch that adds rintersect unchanged. Returning the inputs is better than dropping them, and it matches how the subtract path keeps a piece uncut when its boolean fails.

BrepBrep returns Relation.Outside whenever the start of b2's first edge is not inside brep. It never asks the reverse question. I will return Outside only when neither brep holds the other's first edge point. The nested case then falls through to the code below, which probably treats it as Inside. The same helper in the sibling file needs the same fix, and the comments must change to describe both directions. Tests should check that the box and tilted face give two breps under both strict and loose modes, and that a union of nested boxes keeps the outer box.